The static counter that hands out reload nodes to panzers in round-robin order is named as if it tracked unload nodes. It is only used to select from ReloadNodes and to assign NodeReload. That misleads readers and risks confusion with unload logic. Rename it so it matches its purpose.

The static field panzer_unload_node_idx is shared by all instances. Its doc comment says it exists so successive panzers take the zone's reload nodes in round-robin order. In the setup method it indexes ReloadNodes modulo ReloadNodes.Count to pick NodeReload, and afterward it is advanced and wrapped by the same count. Nothing in these uses touches unloading, so the "unload" in the name is simply wrong. Someone looking for reload-node selection, or working on unload behaviour, could be sent the wrong way.

I'll rename it to panzer_reload_node_idx at the declaration, the lookup, and the increment. Behaviour stays the same. The modulo at lookup still guards against the index being shared across zones with different counts. An empty list still throws before the null check, as the existing comment notes. I'm not fixing that here. This is a pure rename, so no new test is needed beyond compiling. Since the field is private static, it's probably not referenced elsewhere, but I'll search the project to confirm.